If the player logs out or moves while time is stopped, the shield never comes off the node it was put on. When the duration ends, the cleanup acts on whatever node the player is on at that moment. The shield should always be removed from the node it was placed on, so nodes don't stay shielded for good.

Right now the time-stop item shields `currentNodeScript` and then schedules `RestartTimeHelper` with `Invoke` after `duration`. When that helper runs, it reads `currentNodeScript` again to decrement the shield count and, once the count reaches zero, to deactivate the shield. If the player has logged out or moved to another node in between, the wrong node gets decremented, or possibly none at all. The original node keeps a nonzero count and its shield stays up.

`Invoke` can't carry arguments, so I'll turn the helper into a coroutine. It takes the node and the duration, waits with `WaitForSeconds`, and then clears `timeStopped` and adjusts only that captured node. Overlapping uses stay correct, because each coroutine decrements its own node and the shield count still decides when to deactivate. One thing still needs a look: the coroutine runs on the player script, so that object has to stay active through logout, or the coroutine is stopped and the cleanup never runs. The test should use the item, log out, advance past the duration, and check that the original node's shield count is zero.